DAIRY_CENTER still takes its open-form process from VCLib's UI namespace, and it labels its default "open form" command with the Edit purpose. The other entities are moving to PriteTra's UI processes, where the open-form command carries the Open purpose. DAIRY_CENTER should do the same, so the command behaves and is classified consistently across entities.

Right now DAIRY_CENTER's DefineCommands registers one default command, OpenFormCommandName, through ProcessCommand.CreateForObjectDefault with OpenFormProcess.Create(this, false, context). It tags that command with ProcessCommandPurpose.Edit, and OpenFormProcess resolves through a using of VCLib.Processes.UI. Sibling entities carry assorted purposes for the same command (Edit, Empty, CellDefault, Universal). They are all converging on PriteTra.Processes.UI.OpenFormProcess with ProcessCommandPurpose.Open. I'll swap the using directive rather than fully qualify the call, since the file already calls OpenFormProcess unqualified. Keeping VCLib.Common matters because other code probably still needs it.

I'm also dropping the [Serializable] attribute on this partial class. I need to check that no other part of the partial class declares it, and that nothing depends on serializing DAIRY_CENTER. A test should confirm that DefineCommands yields the open-form command with the Open purpose and the same Properties icon.